Script commands such as show, send and drag cannot reach an object that exists in the scene but is currently inactive. Today the lookup only finds active objects, so writing "show storeDialog" while the store dialog is hidden gets nothing useful. A script should be able to name a hidden object, inspect or poke it, and have the following commands still run afterwards.

Right now every command that takes an object name (send, drag, show, and the object form of a send argument) resolves it with GameObject.Find. Unity's Find skips inactive objects, so a hidden dialog such as storeDialog comes back null. The engine then gets a null target. The engine already keeps its own list, Engine.objects, which probably includes inactive objects too. That is worth confirming, because it is what lets a name lookup reach them. I'll add one helper and route all four call sites through it, so no command is left with the old behaviour.

The helper tries GameObject.Find first and falls back to Engine.objects.Find on an exact name match. Keeping Find first leaves path-style names and current behaviour for active objects unchanged. Scanning the list first would change which object wins when names are duplicated. Names matching nothing still yield null as before. A test should load GameScene and run show, drag and send against the hidden storeDialog. Show should print it marked inactive. Drag should report that it takes no mouse press. The dialog should stay inactive. A final "show Bus" should still print, proving the script keeps going.